On phones whose system language writes decimals with a comma, such as German, the game's data tables load incorrectly. Rates and frequencies in the CSV data are written with a dot, for example an order-output probability of 0.5 or a part-timer ratio of 1.1. On these devices they come out wrong, or the data fails to load at all. Room order rates, income frequencies, know-how rates, part-timer level ratios, pick-up chances and similar values must read the same on every device, whatever its locale. Otherwise the balance differs by region or the game breaks at startup.

When UserData builds its concept tables from the CSV rows, it turns decimal columns into floats with a plain float.Parse on each field string. The grade data's 노하우배율, the room data's 수입빈도(초), 업무발생빈도(초), 업무발생확률 and 업무보상배율(은화,%), the part-timer level's Ratio and its four rate columns, and the part-timer's 뽑기 확률 all work this way. An empty field falls back to "0" first. Many of the results are then multiplied by 100f to make a percentage.

The cause is that float.Parse with no format provider uses the thread's current culture. The data files are authored with a dot as the decimal separator. Under a culture like de-DE, the dot is not the decimal separator, so "0.5" is either rejected or misread as a much larger number. Either outcome is wrong. The values are data-file constants, not user input, so the device locale has no business deciding how they are read.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls, which means adding System.Globalization to the usings. I could instead set the current culture to invariant once at startup. That would be a global side effect, though, and would also change how the UI formats numbers for the player, which is not what we want. Another route is wrapping everything in a helper. But the code parses inline in object initialisers throughout, and an explicit provider at each call keeps the change local and obvious. The "0" fallback for empty fields stays as it is, and the 100f scaling is untouched.

The int.Parse and long.Parse calls on columns like Floor, Level, Exp_Max and 업무발생한계(개) take integer strings, so the decimal separator does not affect them. I am leaving them alone, although a group separator in the data would still be a concern under any culture. BigInteger.Parse comes from MassiveNumber, and I do not know whether it consults the culture. It probably only handles digits, but it deserves a look.

Other loaders have the same pattern and need the same treatment. ReinforceData parses 효과 with float.Parse, and Purchase parses 보너스 the same way. I should also search the rest of the project for bare float.Parse or double.Parse on data strings. Formatting in the opposite direction, float.ToString into saves, may have the same locale issue and should be checked separately.

For a test, I would switch CultureInfo.CurrentCulture to de-DE, boot the game, and restore the culture in a finally block. Then I would assert on known data values. Room 1's orderOutputRate_ comes from 업무발생확률 0.5, so it should equal 50f. The level-2 part-timer ratio_ comes from Ratio 1.1, so it should be 110f within a small tolerance, since 1.1 is not exact in float. These two values pin down both a plain fraction and a value above one. Each would be misread under a comma-decimal locale if the fix were missing.